The AI redesign path gives the normalised artwork layers two names. They are first built as `parsed`, and then a bare `var layers = parsed;` copies that reference a few lines later. This makes the flow harder to follow. I want one clearly named collection from parsing through validation and the rest of the method, with the behaviour unchanged. This fits a wider naming and file-organisation cleanup.

Right now the method deserialises `RedesignArtwork` and rejects a blank or too-long description and any layer count outside 4 to 32. It then maps each layer to fill in a default Count of 48, a FontSize of 24 and a SweepAngle of 270 where those are zero and the type doesn't use them. The result goes into `parsed`, which is passed to `VisualLayer.Validate(parsed, 32, live: true)`. After the widget and `design.Layers` are looked up, `var layers = parsed;` just copies that reference, and everything after it, including the `live` arc/progress filter and the loop, uses `layers`. The alias adds nothing and makes a reader wonder whether `layers` is a separate copy.

I'll name the mapped list `layers` where it is created, validate that, and delete the alias. Both names point to the same `List`, so nothing depends on the two being distinct. Validation order, the null-layer exception, the defaulting rules and the error messages all stay as they are. Existing tests on layer defaults and validation should still pass. The point to confirm is that a redesign returning default-filled layers produces the same widget as before.